Screens pick their localized text by raw numeric positions in the language string table, such as 50 through 61 for the emergency event's plant names and mission and award texts. Nobody can tell what a number means without opening the table. If entries are inserted or reordered, text silently goes to the wrong place. The comment here already warns that plants get the wrong names. Every such lookup, here and in the other dialogs, should name the string it wants. What players see must not change, and later edits to the table should be far less likely to break screens.

Right now the emergency event controller fills `strNPCPuppetName` for rows 0 through 8 of `m_lstEventDetailInfo` from `Lgg.LggA[50]` to `Lgg.LggA[58]`. It takes `m_strMissionText`, `m_strAwardText1` and `m_strAwardText2` from 59, 60 and 61, then calls `Lgg.setImageButton`. The indexing is correct, but only by convention. The comment above it admits that row order, not enum order, decides the mapping. A reader cannot check whether row 5 really gets the corpse plant name without counting through the language file.

The underlying problem is that `LggA` is a flat array addressed by bare integers everywhere. I'll keep the array and its indexing as they are. Each call site will cast a named identifier to `int` instead of using a literal. Moving to string-keyed lookup would change the `Lgg` API and the loading path. That is a bigger change than this needs. A name that resolves to the same integer keeps runtime behaviour identical. The same treatment applies to the other dialogs: sign-in, achievements, shop, conversion, intensify, the net connect board and the yes/no dialog.

The main risk is getting a name's value wrong. Each name has to land on the exact integer it replaces: cabbage, clover, mushroom, radish, calla lily, corpse, anana, jasmine and cactus in row order 0 to 8, and the three dialog messages after them. Some other screens add an offset such as `m_nID` to a base entry, for example ConversionDialog and IntensifyNpcDialog. There the named base must be the first entry of a contiguous block, or the offsets will read neighbouring strings. The row-order warning in this file still holds, because the names go into fixed row positions. I'll keep that comment. It still quotes 50..58, which is probably worth rewording later.

A test should check that each named identifier used here converts to the integer it replaces, 50 through 61 in this file. It should also load a language table and confirm that row i of `m_lstEventDetailInfo` and the three message fields get the same strings as before.